The PlaybackProcessor struct inside EntityCommandBuffer hard-codes the native memory layout in this file with explicit byte offsets for mgr, archetypeChanges, playbackState, playbackPolicy, isFirstPlayback, entityCount, bufferCount, originSystem and trackStructuralChanges. Any size change in a nested type silently shifts every later field onto the wrong bytes, and the layout is pinned in a spot that other parts of the project cannot easily keep in sync. This file should stop declaring that layout, leaving PlaybackProcessor here as just the native method bindings. Everything that used these fields must keep building and behave the same.

Right now this part of PlaybackProcessor carries a StructLayout(LayoutKind.Explicit) attribute and nine public fields at fixed offsets from 0 to 80. The comments admit how brittle this is. ArchetypeChanges has to stay 8 bytes, ECBSharedPlaybackState 32 bytes and SystemHandle 16 bytes, or the following fields overlap or drift, and trackStructuralChanges is a byte only to fit a one-byte native slot. Managed reads and writes go straight through these offsets, so one wrong assumption corrupts data with no error. The rest of the struct is static NativeMethodInfoPtr handles, which need no instance layout.

I am removing both the explicit-layout attribute and the field block from this partial part and not re-tuning the offsets in place. Since the type is partial, the attribute applies to every part. If it stayed while fields are declared elsewhere without FieldOffset, the build would break. Keeping the offsets but correcting them would leave the same fragility. Where the instance layout, if any, should live instead is decided by the other files changing with this one, and I still need to check those partial declarations agree.

Every use of mgr, playbackState, entityCount, originSystem and the other fields across the project needs a look. Any code that relies on the struct's size, such as sizeof, stackalloc, pointer arithmetic or passing it by pointer to native code, is the real risk. If no fields remain anywhere, the managed size collapses. A test should pin down that the struct still compiles as one partial type and that, wherever the fields end up, each still lands at the offset the native side expects, including trackStructuralChanges at 80.